The main form's Standard and Layout toolbars and the classic menu should use the application's newer toolbar and menu controls and their matching renderer, so that all of them look the same. Today they are rebuilt and drawn through the plain WinForms ToolStrip path. That path clears their item collections directly and keeps a separate name map of drop-down menus. Rebuilding the toolbars or the menu should still work as it does now.

At the moment, rebuilding the toolbars calls standardToolStrip.Items.Clear() and layoutToolStrip.Items.Clear(), then runs the ToolStripBuilder for "Standard" and "Layout" and merges each build's updatables. InitializeClassicMenu also clears classicMenuStrip.Items directly. After building, it sets ApplicationDefaults.DefaultToolStripRenderer, empties dropDownMenus and refills it through SetDropDownMenus. Now that these strips are the new toolbar and menu types, their items belong to a definition object. For the toolbars that is ToolbarDefinition, and for the menu it is Menu. Clearing Items on the control probably no longer resets what the builder fills, so I clear through ToolbarDefinition.ClearItems() and Menu.ClearItems() instead. The classic menu gets DefaultBetterToolbarRenderer. The toolbar initialisation elsewhere switches the two toolbars to that renderer as well, while the context menus keep DefaultToolStripRenderer.

I am dropping the dropDownMenus rebuild because it walks ToolStrip drop-down items, and that walk probably no longer fits the new menu's structure. I still need to check every remaining reader of dropDownMenus and SetDropDownMenus. Either they move to the new menu's own lookup, or the field goes away. I keep the re-parenting check and the ShortcutKeysManager assignment unchanged. A test should rebuild the menu and the toolbars twice and check that items are not duplicated. It should also check that the updatables from both toolbars are still collected and that shortcut keys still reach their commands.